The application screens are declared in XAML, but several attributes they put on tsGridControl have nothing to bind to. Screens need to bind the search panel text two-way, turn the group panel and the totals row on or off, mark a grid view as paginated, and mark which column holds the expiry date. Today those attributes make the markup fail to load, so the screens cannot be built. The grid should take these settings straight from XAML, so a screen declares its own search text, grouping, totals and markers without code-behind.

tsGridControl has a region for overridable implementations, but nothing that XAML can set for the search text, the group panel, the totals row, or the two markers screens put on views and columns. Other parts of the library are being filled in alongside it: the ts editors, the row colour converter, the footer control and the PropiedadesTS classes. With those in place, screen markup will probably reference these grid members as well, so the grid is where the gap is.

The search text has to be a real dependency property, because screens bind it and want the value to flow back. I am registering BusquedaTexto with BindsTwoWayByDefault, and its change callback copies the new value into View.SearchString, but only when View is not Nothing. That guard covers the case where a binding fires before the view exists. It also leaves an edge case open: a value set while View is Nothing is not pushed later. Nothing copies SearchString back into the property either, so the two-way behaviour is only as complete as this callback makes it. I am noting both as follow-ups, not solving them here.

For the group panel and totals there is no need for dependency properties. TienePanelAgrupacion and TieneTotales are plain CLR properties that forward to ShowGroupPanel and ShowTotalSummary when View is a TableView. The getters return False for any other view type, and the setters ignore the value. That fits how these attributes are likely used, as literal values in markup, but it has a limit: they cannot be binding targets, and a value set before the view is assigned is lost. If attribute order in the markup turns out to matter, these need a second look.

TienePaginador and esFechaVencimiento are attached properties because they sit on other objects, a view and a column, not on the grid. Each gets the usual Get/Set accessor pair. Their names must match exactly what the markup uses, which is why the lowercase "es" is kept. For now they only store the flag; whatever reads them is a separate piece of work.

Tests should check three things. Setting BusquedaTexto with a view attached updates SearchString. The Boolean properties round-trip on a TableView and read False on other views. The attached properties round-trip their values on any DependencyObject.